In the admin skin grant view model, the methods named ApplySkinFilter and ApplyRecipientFilter filter nothing. They only repopulate the lists from the full sorted catalogs and restore the preferred selection. The doc comment already says no search filter is applied. Rename them so their names say what they actually do, which is repopulating the lists. Anyone reading the code should not expect search-text filtering that isn't there.

Both private methods clear their observable collection (Skins or Recipients) and then add back every item from _allSkins or _allRecipients. After that they reselect the preferred item by id, or leave the selection null when no id is passed. The comment on the skin method already says SkinSearchText has no effect and that the list is always the full sorted catalog. So the word "Filter" is misleading, and someone could wire search text to them thinking it works. I could make them actually filter, but the doc comment describes unfiltered behavior on purpose, and the task is naming, not new features. I'll rename them to RefillSkins and RefillRecipients and keep their bodies, signatures and optional preferred-id parameters as they are.

The load method calls both right after rebuilding the sorted backing lists, so those two call sites change too. Other callers, such as property setters for search text, probably need a check across the project. Since these are private, any remaining references would be in this class and would fail to compile. Behavior doesn't change. A test that loads data and checks the full list count and the restored selection should still pass.